The system settings cannot yet hold a switch that forces dedicated-line clients to update their client version, so there is nowhere to record that policy. Reading a stored setting also returns an untyped object, which makes callers cast the text value before use. We want the new setting available and setting values read back as plain text.

Today GetVolatileValue looks up the SystemSetting row whose Name equals key.ToString() and returns setting.Value, or null when there is no row. The declared return type is object, although the value is presumably text. That is why the ExamMode getter does int.Parse((string)stored), and why the center-address code concatenates the raw object. I will declare the method as returning string so callers get text directly. The existing cast still compiles, and null still means "not set", so the null checks keep working. Any caller that compares or stores the result as object still needs a look.

For the new policy I will add one member to Enum_Key rather than reuse an existing key or a config file entry. Keys are stored under their enum name, so the row in the database will carry that identifier. Whoever reads the switch still needs to be wired up elsewhere. A test should set and read back the new key, and confirm that a key with no row returns null.